The check for overlapping service mappings lets some overlaps through and flags some that are not real. When a tenant adds a dated mapping whose period fully contains an existing bounded mapping of the same service, the overlap is not detected and both are saved. And when a user edits an open-ended mapping, the check finds the mapping itself and reports a conflict, so the edit cannot be saved. Any period that shares at least one day with another active mapping of the same service for the tenant should count as an overlap. A mapping should never conflict with itself.

The overlap query has two branches. When the new mapping has an end date, an existing mapping counts as overlapping in two cases. The first is when it starts on or before the new end date and is open-ended or ends on or after the new end date. The second is when it starts on or before the new start date and ends on or after it. When the new mapping is open-ended, any existing mapping that is open-ended or ends on or after the new start overlaps. The own-id exclusion (`TenantServiceMapping_Id NOT IN(@tenantServiceMappingId)`) is added only in the dated branch. Its parameter is also bound only inside the end-date block.

That gives two bugs. In the dated branch, the two cases only test whether an existing mapping covers one of the new endpoints. An existing mapping that lies strictly inside the new period covers neither endpoint, so it slips through. In the open-ended branch, an update of a mapping that is itself open-ended, or that ends on or after the new start, matches its own row. Because the code only tests for a count above zero, that one row is enough to report a conflict.

I am not adding a third case for containment. I am replacing the dated condition with the standard interval test: the existing start is on or before the new end, and the existing end is null or on or after the new start. This covers endpoint coverage, containment and open-ended rows in one place. It also matches the open-ended branch, which is the same test with no upper bound. Both ends stay inclusive, so touching dates (an existing mapping ending on the new start date) still count as an overlap, as before. I move the own-id clause after the if/else so it applies in both branches. The `@tenantServiceMappingId` parameter also has to move out of the end-date block, or the open-ended query would reference a parameter it never binds. The doc comment also needs rewriting to describe the new rule.

Tests should cover these cases:
- A new dated period that fully contains an existing bounded mapping; it must be flagged.
- Existing mappings entirely before or after the new period; they must pass.
- An existing mapping ending exactly on the new start date, or starting exactly on the new end date; it must be flagged.
- An existing open-ended mapping starting after a new dated period; it must pass.
- Updating an open-ended mapping with no other mappings present; it must not conflict with itself.
- Updating a dated mapping; this must still exclude itself.